The Android launch tests capture only standard output, so anything the app writes to standard error never reaches the test log. A crash reported there goes unnoticed, and a wait for some expected text just times out or even passes. Tests should see stderr as well and fail at once with a clear message when a crash is reported.

Today the LaunchTests constructor redirects Console.Out to `printed`, a synchronized wrapper around the `output` StringWriter, and Dispose puts back the saved `console`. Console.Error is left alone, so whatever the app writes to stderr bypasses `output`. The polling helper takes a snapshot of `output` under a lock on `printed` and only checks whether it contains the expected text. I assume a crash marker is written to stderr, but that needs a look. If so, a crash today shows up only as a timeout, or the test can pass when the text was printed before the crash.

I plan to keep the original error writer next to `console`, send Console.Error to the same `printed` writer so both streams share one lock and interleave in order, and restore it in Dispose. Then, inside the polling lambda, I assert that the snapshot does not contain "[crash]" before checking for the text. This makes the wait fail right away with the captured output rather than running out the clock. A test should confirm that a "[crash]" line written to stderr makes the wait fail.